In the player reveal animation, the index captured for the tween's completion callback is named `cosmeticIndex`, yet it indexes per-player arrays. The misleading name makes the code harder to read and maintain. It should be renamed to match what it indexes, with no change in behavior.

Inside the loop over players, each mesh is offset upward and then tweened back with DOLocalMove to allPlayerOriginalPos[i]. The OnComplete lambda then restores allPlayerIdleComponent and originalIdleComponentValues using a copy of i called cosmeticIndex. That copy has to stay, because the closure must capture a per-iteration value and not the shared loop variable. The problem is only its name, which suggests it indexes cosmetics when it really indexes players. Renaming it to playerIndex keeps the per-iteration capture and says what it actually is.

Nothing else in the loop changes. The two reads inside the lambda are the only uses of the variable, so both need the new name. One other file is getting the same kind of naming cleanup. A test adds little here. The check that matters is that each idle component still gets its own player's timers back after its tween completes, which shows the capture is unchanged.